The Design form doesn't compile against the reorganised common library. It still imports the I18N namespace and reaches the support path through Runtime.Settings, and those locations no longer hold what it expects. It needs to build and open its script dialog in the support folder as before.

The form's constructor sets OFDScript.InitialDirectory from Pelrimex.Common.Runtime.Settings.SupportPath. The file also has a using for Pelrimex.Common.I18N. Across the library, types have moved: Settings, Windows and FtpConnection are now referenced directly under Pelrimex.Common. Sibling files are switching to Pelrimex.Common.Settings.LogFile and Pelrimex.Common.Windows.GetProcessorHashID. So this form's fully qualified reference probably no longer resolves, and the I18N import probably points at nothing this file uses. InitializeGlobalization is still called, so it likely lives elsewhere.

I'll point SupportPath at Pelrimex.Common.Settings and drop the I18N import. I'm keeping the full qualification instead of relying on a using. The file also imports Configuration and Runtime, and a bare Settings could be ambiguous there.

The rest of the constructor stays untouched, including the licence token being read before LoadConfiguration. Other forms that still reference moved types need the same pass. The check is that the project builds and the script dialog opens in the support folder.